Downloading a dematerialized document (the PDF read back from the printer) gives a broken file or fails outright. The printer sends the document in Base64 chunks that use "-" and "_" and are not padded. Today, padding "=" characters are added only once, to the decoded bytes after the whole read. So a chunk whose length is not a multiple of 4 cannot be converted, and the saved PDF ends with stray "=" bytes. Every chunk should decode cleanly, and the saved file should hold exactly the document data. The same reading routine in the other form has the same fault and needs the same fix.

The read loop requests the document piece by piece. For each piece it turns the reply text into ALzDematStr, replaces "-" with "+" and "_" with "/", and passes it to System.Convert.FromBase64String. The decoded bytes are then added to ByteArray. When BytesRicevuti reaches TotaleBytes, the loop takes ByteArray.Length modulo 4 and appends one, two or three &H3D bytes from bytes1, bytes2 and bytes3. The padding therefore lands in the wrong place. Base64 padding belongs to the encoded text, not to the decoded binary. A chunk of, say, 10 characters reaches FromBase64String unpadded and is rejected. When the chunks happen to convert, the finished PDF gets up to three junk "=" bytes at the end.

I will move the padding into the per-chunk branch, after the "-" and "_" replacement and just before FromBase64String. I will measure ALzDematStr.Length into DimPDFb64 and append "===", "==" or "=" for remainders 1, 2 and 3; a length that is already a multiple of 4 stays as it is. bytes1, bytes2 and bytes3 become strings holding those characters, and the end-of-read branch only sets Cicla = False. Padding each chunk is required, not optional. Each chunk is decoded on its own, so only padding that chunk fixes its conversion, and padding the joined buffer cannot help. A remainder of 1 is not a length real Base64 encoding produces. Three "=" will not make such a chunk decodable, so how that case is handled still needs a look.

The routine that fills B_ARD from bStringa has the identical mistake with UNO, DUE and TRE. It gets the same restructuring, so both paths behave alike. A test should feed a chunk whose length leaves remainder 2 and check that it decodes. It should also check that a remainder-0 chunk is left untouched, and that the assembled file is byte-for-byte the original document with no trailing 0x3D.